The shop screen has two lifecycle gaps that tests do not cover. First, the shop should still open on its card packs when the player's record lists an activated offer that the start no longer carries; the screen should not trip on it. Second, when a gacha well's time runs out while the shop is open, the shop should refresh once as the well ends. It should then stop asking the server for the shop, rather than polling over and over.

The existing side-button test boots, clicks the card shop button, and checks what the shop shows. It never puts an offer into the player's ActivatedOffers that the start does not define. The shop probably looks each activated offer up among the start's offers, so a stale entry like "retired_offer" is a likely spot for a lookup failure. The cheapest way to pin that down is to seed such an entry under the Server.World lock right after Boot in the same test, so the rest of the flow (gems tab, back button, deck store button) runs with it present.

For the well, the shop seems to schedule a pull of "v1/player/shop" when a gacha box's expiry arrives. If the refreshed data still drives a timer based on a past expiry, or on a box the server no longer lists, the shop could keep pulling every frame or second. A new test waits until the record's GachaBoxes entry for Example.Well.Id exists and sets its "expires" to two seconds from now. It opens the shop and runs four seconds so the expiry and its pull go by, then counts shop requests. After three more seconds the count must not have changed.

I count requests by path rather than asserting an exact number. The pull at expiry is allowed to happen, and the test should stay stable however many refreshes the open itself triggers. The windows are a little generous around the two-second expiry so that timing jitter in Run does not cause flakiness.